The rigid-alignment routine that computes a rotation via SVD gives a wrong rotation when the raw SVD result is a reflection. Flipping one row of R yields a proper rotation, but not the best-fitting one. Reflection cases should return the correct least-squares rotation so point sets align properly.

Right now R is computed as svd.VT.Transpose() times svd.U.Transpose() from the cross-covariance h. When R.Determinant() is negative, the code negates row 2 of R in place. That does give determinant +1, but it is not the Kabsch correction. The optimal rotation comes from flipping the sign of the singular vector tied to the smallest singular value, which is the last column of V. Negating a fixed row of the product mixes in the wrong direction, so the result is a rotation that may be far from the best fit. Hard-coding index 2 also assumes 3×3.

So I take V = svd.VT.Transpose(), negate its last column using ColumnCount - 1, and rebuild R as V times U-transpose. This also drops the dimension assumption. It depends on the SVD returning singular values in descending order, which is probably true for this library but should be confirmed. The translation step after this uses R, so it picks up the corrected R with no other change. A test should align a point set against a known rotation of it in a case where the SVD comes out as a reflection, for example near-coplanar points. It should check that det(R) = +1 and that the residual is minimal.